The drawer-list parsing code uses the opaque local name `dle` for the JSON "drawer" array. It also casts `Count` to int, which is unnecessary. This makes the loop harder to read than it should be. It should read as clearly as the other list parsers being tidied alongside it, with no change in behaviour.

Right now the drawer list's ValueOf pulls the "drawer" array into a local called `dle`. If that array is null, it skips everything. Otherwise it reads `(int)(dle.Count)`, takes each element with `GetObjectAt`, converts it through `DrawerListData.ValueOf`, and adds it with `DDC_dlist_add_drawer`. Nothing is actually wrong. The name `dle` just says nothing about its contents, and the cast adds noise. The binder, notebook, tag, servicer and page parsers are getting the same kind of renaming, so this file should match them.

I am renaming `dle` to `drawerArray` and dropping the `(int)` cast. The notebook, tag, servicer and page parsers already assign `Count` straight to an int, so the cast is probably redundant. I am keeping the `(UInt32)` cast on the index because `GetObjectAt` takes an unsigned index. I am leaving `dlist` as it is here, even though the binder parser renames its own local to `result`, to keep this edit narrow. The existing comments on behaviour still hold: a missing array gives an empty list, duplicate IDs go to the later entry, and a non-object element throws. A test should confirm that a normal drawer array, an empty one, and a missing one all parse the same way as before.